Work orders have no way to say which label print template to use, so label printing for a work order cannot be tied to a chosen template. They also hold no information for rework. A rework order cannot record which work order it came from, or which dispatch task it came from. Nor can it record how far below its source it sits, whether its quantity is deducted, or how rework items are scanned. Planners need to create and trace rework orders back to their origin, and they need the printing template to travel with the order. The WorkOrder entity should carry this data.

Today WorkOrder ends its property list with the region just before the class closes. Nothing there refers to a label print template, and nothing describes a rework relationship. Other parts of the system are gaining rework features, such as a per-work-order key item unbound configuration that references WorkOrder. That work needs the order itself to say whether it is a rework, where it came from, and how it behaves. So I will add two regions to WorkOrder, following the existing managed-property pattern.

For the template I will use a real reference: a nullable TemplateId registered with RegisterRefId and ReferenceType.Normal, plus a RefEntityProperty to CYVIVO.Core.Items.LabelPrintTemplate. It must be nullable because existing orders have no template, and I use GetRefNullableId to match that. The rework fields are ParentId, Level, IsDeduct, RepairScanMode and SourceDispatchTaskId. ParentId could have been a self-reference to WorkOrder, but I keep it and SourceDispatchTaskId as plain nullable double properties. A self-referencing ref entity on the same aggregate would risk lazy-loading chains and trouble with cascading behaviour. The rework logic mostly needs only the id. Level is an int, and a rework order sits one level below its source. IsDeduct is a bool. RepairScanMode uses EvtatroRepairScanMode as a nullable enum so non-rework orders can leave it empty. The enum's name is unclear to me, but I will reuse it as is and still need to confirm where it is declared.

For edge cases, ordinary orders must keep working with all of these empty. The non-nullable Level and IsDeduct will default to 0 and false, so a level-0 order should read as a non-rework order. The rework creation logic must set Level from the parent rather than assume it. Template stays optional.

Other pieces need to follow. The ORM mapping or config class needs columns for TEMPLATE_ID, LEVEL, PARENT_ID, IS_DEDUCT, REPAIR_SCAN_MODE and SOURCE_DISPATCH_TASK_ID. The database schema and any view metadata or forms that show these labels also need updating. Tests should check three things. A WorkOrder saves and reloads with every new field null or defaulted. The Template reference resolves through TemplateId. A rework order keeps ParentId, SourceDispatchTaskId, Level and RepairScanMode across a save.